The time-attack countdown overlay hardcodes 3750 as the end of a time-attack stage, both for when the overlay stops showing and for its fade-out. The stage length already lives elsewhere. The overlay should follow that value so the two cannot drift apart if the limit changes.

The overlay in the draw path shows only when the phase is INGAME, the session is time attack, and StageTicks is above 3500 and below the literal 3750. Over the last stretch, once StageTicks passes 3700, countdownAlpha is (3750 - StageTicks) * 0.02f. Both literals duplicate the stage limit, and MainGame2.TimeAttackFrames presumably already holds it. If that value ever differs, the countdown would end at the wrong tick or stop at a leftover alpha. I'll replace both 3750s with MainGame2.TimeAttackFrames and keep 3500 and 3700 as they are.

Those offsets are still literals. If TimeAttackFrames shrinks below 3700, the fade branch would misbehave. I'm not reworking the window in this fix. I should confirm TimeAttackFrames is the same 3750 today so the current behaviour doesn't change. A test should check that alpha is 1 at 3700, 0.02 at the last tick, and that the overlay is hidden at TimeAttackFrames.